The desktop GUI's controller toggle button does nothing in VR: ToggleController has an empty body. Clicking it should hide both hands' controller models, and clicking again should show them, so users can get the controllers out of view and bring them back.

ToggleController is empty today, so the _toggle_controller click reaches it and nothing happens. There is already ToggleControllerModel, which takes a behaviour pose, an input source and a visibility flag, and by its description toggles every child except "Widgets". I'll reuse that for the left and right hands instead of writing a second way to hide models. The key question is what to flip to. I'll read the left controller's "Model" child's activeSelf and apply its opposite to both hands. That keeps the two hands in step even if they were out of sync before.

Before the rig exists there is nothing to toggle, so I guard on _steamvr_camera_rig_gameobject being non-null and otherwise do nothing. A test should enable SteamVR, click _toggle_controller, and check that both Controller (left)/Model and Controller (right)/Model are inactive. It should then click again and check that both are active.